On the 33G3 withholding list, the total line should sum the pension deduction (YALBXKC) across all people, as it does for the other insurance columns. Nothing currently checks this, so a blank or wrong pension total could go unnoticed in filed reports.

The existing test in this class already drives the 33G3 report through Filing.File with the Person helper and checks per-person rows such as NSRXM and YKSE. I want a second test for the total line. I fill txtYalbx with 640.00 before adding 孙丽 and with 400.00 before adding 周平. The helper probably commits the row from the current field values, so the order matters. I then copy the dgGridData table inside the delegate, because the form may not be usable after File returns.

The test expects three rows: two people plus the total, which sits at index 2. Its YALBXKC should be 1040. If that column is left blank, decimal.Parse would throw, so I treat an empty string as 0. A missing sum then fails as a plain value mismatch. I only need a test here; whether the summing code already handles YALBXKC still needs a look.